The main form has several small readability problems. The window-message check that tells the MP3 player playback has stopped compares against a bare number, 953, held in a local variable. Two delete methods store a list position in a variable whose name suggests a parameter. The disc form's left position is wrapped in a needless integer conversion. Names and expressions should say what they mean, so later edits are less error-prone, with no change in behaviour.

In WndProc the form declares a local int WM_MPG_STOP set to 953 and calls mpegplayer.RefreshStop(true) when a message matches it. That number is the MCI notify message, but the local name hides this and invents a player-specific meaning. I want the comparison to use a named constant on MyMP3Player, MM_MCINOTIFY, so the value lives next to the player code that asks for those notifications. I have to make sure that constant exists there and is 953. If it differs, stop handling breaks quietly.

DeleteParameter and DeletePlaylist each put the result of IndexOf into _param, then check it against zero and pass it to RemoveAt. It is an index, not a parameter, so I rename it _index in both. The logic stays exactly the same. A missing key still gives a negative result and nothing is removed or saved. When the key is found, the save-and-reload calls still run.

The _frmDisc.Left line wraps pure int arithmetic in Convert.ToInt32. Left and Width are ints, and division by 2 is already integer division, so dropping the call changes nothing, including how odd widths round. The same style of tidying goes into the barcode-import and song-listing code elsewhere. A test should check that an MCI notify message still triggers RefreshStop(true), and that deleting a present or absent entry behaves as before.